The slot machine UI's win counter is wrong after a winning spin. On the next spin, a losing one, it still shows the old win. When a machine is entered the counter reads 0, and each new spin should start from that same state, so a loss shows "0". Also, when several machines are played together, the credit counter sometimes stops short of the player's real credits once all the views have finished. After all views are done, both counters should match the spin's total win and the player's credits.

Right now IdleGameState starts a spin with View.StopAnimations and then SlotMachine.Spin. Nothing resets the win display, so a loss leaves the last win on screen. The fix is to call UpdateWin(0, false, true) on the current machine UI just before the spin. That resets the counter the same way machine entry does. It has to be skipped for AutoSpinSlotsStateMachine, because free spins are meant to add up their wins, and zeroing each one would wipe the running total. I put the reset in the idle state's spin start rather than in the result handling, so it happens once per spin and every machine type gets it.

For the multi-machine root, ShowTotalWin already sets the win meter to the sum of awarded credits once every view CanSpin. Each view's credit count-up appears to stop where its own operations end. So the total probably never reaches User.Credits, which also includes the other views' payouts and any level grants. Calling UpdateCredits(User.Credits, true) in that same place, after all views are done, matches the counter to the model.

The tests should pin down both cases. In the multi-machine test, after the spins the credit display should equal user.Credits formatted "N0", checked together with the win display. In the level-up test, after the win I wait for IdleGameState, close dialogs, and seed Random with 1 so the next spin loses. I assert that its Winnings list is empty and that WinDisplay reads "0" once the machine is idle again. The seeded loss depends on the current machine setup, which is why the test asserts the empty winnings before the win display. The session stats test also has to wait for the credit display to settle before it ends the session.